The fanatic demon samurai's combo attack calls the short overloads of CreateAttack and CreateSwingFx, which use older parameter names. Those overloads are going away in NewWeaponFireData, so this unit would stop compiling. Its attack and swing should keep working unchanged after the cleanup.

In the combo step, the server branch calls comboAttackData[idx].CreateAttack with the named argument isHitScan: false. The client branch calls CreateSwingFx with isBossFx: false. Both names exist only on the short wrappers in NewWeaponFireData, which map them onto canBeTransparentOnMultiplayer. Once those wrappers are deleted, the named arguments no longer match any parameter. I could rename them to canBeTransparentOnMultiplayer, but passing them by position avoids depending on a parameter name at all.

For CreateAttack I also pass the created-callback as an explicit null after height 0f. The wrapper forwarded height and null, so behavior stays the same. CreateSwingFx now goes to the full method. The wrapper filled in 1.0f, -1 and 0 for the last three arguments, so I need to check that the full method's defaults give the same values. Other units probably use the same named arguments and need the same edit. A test should confirm that a combo swing still spawns damage on the server and its fx on the client.